The test helpers can only seed a single save file before the game opens, and there is no easy way to put an enemy at a fixed spot with a given health. Because of that, player movement, shooting and damage tests cannot start from a calm checkpoint with enemies placed on purpose. I want to seed several save files at once (for example, player stats plus chosen skills), resume at a checkpoint with no enemies about, and place enemies exactly where a test needs them.

Right now `Saved` takes one file name and one JSON string and writes just that file into the save folder. The damage tests need `PlayerStats.json` and `PlayerSkillManager.json` together. So I'll make `Saved` take a params array of file and JSON values in alternating order and write each pair. Existing calls with two arguments keep working unchanged. An odd-length array would fail at `i + 1`. I accept that, since it is a caller mistake that shows up at once in a test.

I also need a calm starting state. I'm adding a JSON prefix for `playerSavedCheckPoint` of 2, left unclosed so tests can append fields such as `playerDamageModifier` or just a closing brace. In the scene setup, the player moves to (0, -3), below the power-ups, so a resumed checkpoint waits there instead of picking one up. For enemies, I'd rather not drive EnemyManager's spawning, because its timing and positions would make the assertions fragile. The new helper claims the first pooled object with the given name whose `EnemyStats.isActivated` is false, which is probably how the manager itself picks a slot. It marks the slot activated, sets health and position, activates the object and returns the stats. If every slot is used, `First` throws, which is fine in a test. The tests should pin down exact health after bullet hits, piercing, and death explosions.